On Mono, where WPF is unavailable, clicking a plot's node in the command data tree does not open the plot, because the tree's mouse-down handling fails before the selection is reported. The click should select the data and reach the display even when the popup cannot be shown.

Right now the tree's OnMouseDown sets SelectedNode from the node under the cursor and then calls base.OnMouseDown. Only after that does it raise OnCommandDataSelected or OnCommandParameterDataSelected, depending on whether the node is a DataTreeNode or a ParameterDataTreeNode. The base call runs the MouseDown handlers, and one of those probably shows a WPF popup. On Mono that throws, so the selection events never fire and the plot never hears about the click. I'll raise the selection events first and call base.OnMouseDown last. The handlers still run, and if the popup fails, the selection has already gone out. I prefer this to catching the exception around the base call, because it hides nothing. The order change also holds for clicks on empty space, where n is null and no event fires.

The test should stop calling SetSelectedCommandData directly. Instead it should make the node visible and send a simulated left click at its bounds through OnMouseDown via reflection, wrapping the call in Record.Exception so a popup failure doesn't abort it. It then checks that the data grid still shows the plot data.